Location lookup starts before the user has answered the storage and location permission prompts. Callers of the permission request cannot wait for it or see its failures. The lookup should begin only once the prompts are answered, and errors should reach the caller instead of being lost.

Today SolicitarPermissao is declared async void. It checks the Storage permission status and asks for it when it is not granted. Because the method returns nothing awaitable, the caller that wraps it in a LiberacaoViewServices using block fires it and moves straight on to CrossGeolocator.Current. So the position lookup can run while the prompts are still on screen. Any exception thrown inside the method is also never returned to that caller.

Making it return Task is the least invasive fix. It fits how the method is already written, since it awaits CheckPermissionStatusAsync. A callback or a flag polled later would need more code and still couldn't carry exceptions. The caller then awaits it before reading the location. I also need to search the project for any other caller that still calls it without awaiting, because those would compile with only a warning.

A related change makes the file-saving service rethrow instead of returning an empty string. A failed save then reaches the sync code, which shows the "Ocorreu um erro ao sincronizar os dados, tente novamente" alert instead of reporting success. A test should pin that alert, the absence of "baixadas com sucesso", and that no Literatura rows are stored.